Several getters in AppStateController copy a value into a local variable and then return that variable on the next line. This is noise: it makes simple accessors longer and harder to scan, and it hides the fact that they only pass through or cast a value. The affected getters are GetCurrentState, the KeyName and BundleName lookups, GetNumberOfCompletedBooks, GetLearningModel and GetHSLearningModel. Tidy them so each returns its expression directly. Behaviour, signatures and return values must stay exactly the same.

Right now several accessors follow the same two-step pattern. GetCurrentState stores gameStateHandle.GetCurrentState() in a local named current and returns it. The feature lookups check AppAssetBundles and then featureDict for "KeyName" or "BundleName", cast the value to string into a local, and return that local. GetNumberOfCompletedBooks casts GetState(GameStateName.numStories) to int through a temporary. GetLearningModel and GetHSLearningModel cast to Dictionary<string, object> through a local called state. None of these locals is read again, logged, or checked for null, so each one is just an extra line. I will inline the expression straight into the return.

The main thing to watch is that every cast stays exactly as it is. The (int) unboxing still throws if the stored object is not a boxed int. The (string) and dictionary casts still throw on a mismatch and still pass null through. The ContainsKey guards and the final return null stay as they are. I am not replacing the direct casts with as-casts or TryGetValue, even though the surrounding code suggests them. That would quietly change failure behaviour, and this task is cosmetic only. GetLearningElementDict and the other methods are left alone.

No callers need to change, because signatures and return types are unchanged. A test should pin down that each getter returns the same value as before for a populated state and for a missing feature name (null). GetNumberOfCompletedBooks should still throw an InvalidCastException when numStories holds a non-int, so the exception behaviour is preserved too.